In the point-to-segment distance routine in Legal.Graph, the local variable holding the foot point's position along p1→p2 is called `pow`. That reads like an exponent and misleads anyone reading the branch logic. It should get a name that says what it holds, and the behaviour must not change.

Right now the routine computes `pow` from X when `Math.Abs(dx)` exceeds `float.Epsilon`, and from Y otherwise. If `pow` is strictly between 0 and 1 it returns the perpendicular distance `d` with r left at 0. Otherwise it sets r to 1 or 2, depending on whether `d1 < d2`, and goes on to the nearer-endpoint case. Nothing about the value is a power, so the name hides the fact that it is a fraction along the segment. The other renames in this round clear up misleading names in the same way.

I'll rename it to `fraction` and update the comment above it to match. The expression, the open interval check with 0 and 1 excluded, and the r assignments stay exactly as they are. Because the variable is local, nothing outside the method needs to change. A test should pin down that a foot point strictly inside the segment gives r=0 with the perpendicular distance, and that fractions at 0, at 1 or outside that range give r of 1 or 2. It should also cover the vertical case that takes the Y branch.